The version number "1.4.3" is hard-coded in several places in the main window: the startup log line, the HTTP User-Agent header, the version label and the About title. Every release means hunting down and editing each copy, and it is easy to miss one. Then the UI, logs and network requests report different versions. All of these should report the application's single version value.

Right now the MainWindow constructor writes "DroidForge 1.4.3 starting" to the log and sends "CALLAREL-DroidForge/1.4.3" as the User-Agent. OnLoaded sets VersionText to "v1.4.3" and AboutTitle to "CALLAREL DroidForge v1.4.3". These four literals copy the same number by hand, and nothing ties them to the assembly version. I'll have all four read App.AppVersion and concatenate it. That way the log, the network identity and the About screen always match. I'm using a property on App rather than a local constant in MainWindow so that other windows or services can share it. I still need to check that App.AppVersion exists and what form it returns, probably a plain "1.4.3"-style string with no leading "v", since each call site supplies its own prefix. If it included a build or revision segment, the User-Agent would still parse, but the label would look longer.

While I'm in OnLoaded I'll also drop the needless parentheses around 2.2 in the Hero.SetPhone call. That is cosmetic only. Other files may still hold the literal "1.4.3" and need a search. A test should check that VersionText reads "v" followed by App.AppVersion and that the User-Agent header ends with the same value.